Decompressing data fails when the output buffer is too small for the uncompressed result. The zlib call's status is ignored, so large payloads come back truncated or broken. Decompression should succeed for any payload size, growing the buffer as needed.

Right now the decompress path picks UncompressByteArray64 or UncompressByteArray depending on whether the process is 64-bit. It makes one call into bOut with the starting iSize and throws away the return value. It then copies iSize bytes into a new array of that exact length. When the buffer is too small, zlib returns Z_BUF_ERROR (-5), and we carry on as if nothing went wrong, handing back partial output.

My plan is to keep the first capacity as iCapacity and loop. Before each call I reset iSize to the capacity, because the call overwrites it through the ref. On -5 I double the capacity and allocate a fresh bOut. Doubling keeps the number of retries logarithmic, and guessing an exact size up front would be unreliable. Other error codes still go unchecked, so they need a look too. Tests should cover a payload much larger than the initial buffer, checking that the full, byte-exact output comes back, plus a payload that fits the first buffer.